The plug-in host hands the client's object and chat relations to plug-ins, but nothing checks how that translation behaves. I want it pinned down so that core relation kinds reach plug-ins as the SDK kind with the same name, Attach and Forwarded chat relations come through unchanged, and any other chat relation kind fails loudly. Plug-in authors depend on relation types being faithful.

The DataObjects helper in the PluginLoader's CrossDomainObjects namespace turns core DRelation and DChatRelation values into what plug-ins receive. Per the intended contract, DataObjects.Create maps the core RelationType onto the SDK's ObjectRelationType by matching names. DataObjects.Convert accepts only Attach and Forwarded chat relations and throws NotSupportedException for anything else. I am trusting that description rather than having re-read the whole mapping, so the test's first run will confirm whether DataObjects really behaves this way. Nothing in this test file exercises that path yet, so a renamed enum member or a widened switch could slip through quietly.

I am adding a small DataObjectsMapTests class beside the existing compile-based tests instead of building and loading a real plug-in, because the mapping can be checked directly without a compiled assembly. I pick TaskInitiatorAttachments as the sample because it is a specific kind, so a name-based mapping has to get it right, not just a default value. For chat relations I check that Forwarded keeps its type. I also check that ChatRelationType.Relation, a kind outside Attach and Forwarded, throws NotSupportedException rather than being silently passed through or defaulted. Other code does not need to change. I use fully qualified names so they don't clash with the SDK types the test already imports.